The PvP ranking screen in town does not build, because it refers to members of its collaborators by names that do not match what those classes expose. This covers the PvP service singleton, the server-communicating indicator, the alert window's basic alert, the ranking info, type and filter objects, the selection sub-views and the screen controller. While this file fails to compile, the ranking screen cannot be opened or tested. The goal is for the screen to compile and behave as intended: open, fetch, filter and report errors, with no change in behaviour.

Right now the ranking screen sets GUI_ServerCommunicate.rbp.show to true before each request. In both callbacks, though, it clears the indicator through a different, oddly named member, and the reason for that is unclear. The other references have the same problem. The service call goes through SharePvp.ࠑ, the error alert is reached through GUI_TownB_AlertWindowEx.rbp.qmi.ࢰ, the exec state is read from _info.pwo, the type list is _info.pwu, each type's key is ࣂ, and the screen opens itself through qos.Open. None of these match the names the surrounding code uses for the same things. The sibling screens already reach the alert through realContents.alertBasicC, the player singleton through Instance, and opening goes through controller.Open. So I read these references as pointing at members that probably no longer exist, and that is why the file does not compile.

My fix is to point each reference at the member the collaborator actually exposes. SharePvp.Instance issues both async calls. The indicator is cleared with show = false, so setting and clearing it use the same property. Errors go to realContents.alertBasicC.showServerCommonError. The content name is assigned to topicID, and the screen opens through controller.Open<GUI_TownB_Ranking>(). On the info object I switch to TelretiaPvpExecState and RankingTypes. On each type I use InitType as the key into _postDatas, rankingFilters for the per-type ranking list, and selectionRankingIndex for the chosen ranking. The selector sub-views become selectionType, selectionRank and selectionFilter. For depth setup I reach Selection.mainPanel.depth and selectionRank.scrollView.Panel.depth.

I could add aliases or forwarding properties on the collaborators so the old names keep working. I won't, because the sibling screens already call these members by their real names, and a second set of names would hide which one is authoritative. Renaming at the call sites keeps the codebase on one vocabulary. I am not touching the logic. The PVP_NOT_USER-with-success branch, the check that either code being non-success is an error, the ternary that picks "ranking" only when the state is RANKING, the reset of pxq to 0 on every type, ranking or filter change, and the FREE fetch with pxq 1 or 2 for the top and bottom jumps all keep their current form.

Several odd names remain, such as rbp, mgi, ࢋ, pxq, ࡰ, ࡇ, ࠃ, ࡕ, pxo, ࣀ, pxl, pxk, ࢻ, qvn, ࢥ, pwn and ShareAction.ࡅ. I am only changing references I can match with confidence to a known member. Each of the remaining ones still needs a look against its declaring class before I rename it, so the next build may expose more of them. Other screens need the same kind of correction, such as alertBasicC, Instance and controller, and that work goes alongside this.

Some paths need care. The indicator must be cleared on every result, including errors, because that is what the callback comments promise. Before the fix it was set and cleared through different members. The _postDatas dictionary is filled in a loop over RankingTypes and then read back by InitType in five handlers. All of them must use the same key, or lookups will throw. The depth assignments have to stay at sortingOrder + 2 and + 3 so each popup still draws over the one before it.

For checks, the file has to compile first. After that I would open the ranking screen while rankings run and confirm the "ranking" layout shows, and in NORMAL or REWARD state confirm "rankingNotExec" shows. I would force a server error and confirm the alert appears and the communicating indicator goes away. Switching type, ranking and filter should each send one request with pxq back at 0. Re-selecting the current type should send nothing. The selector panels should layer correctly.